Replays added to a bus configuration are supposed to end up in one of two places. A CAN replay should go to the bus navigator script engine. A FlexRay replay whose controller belongs to the bus manager should go to the interface replay manager.

No test checks this today, so a change in the event handler could send a replay to the wrong consumer, or to both, without anyone noticing. I want the adapter tests to cover this split. Each kind of replay should be accepted, should reach only its own destination, and should arrive exactly once.

The replay events reach the adapter through the bus's BusConfigurationEvents object, which can be cast to IBusConfigurationReplayEvents and exposes AddReplay returning a bool. Behind it sits BusConfigurationEventHandler. It keeps the script engine in a private field named busNavigatorScriptEngine and exposes InterfaceReplayManager as a property. My reading is that the handler looks at the replay's protocol and at the kind of controller it hangs from, and sends bus-manager replays to the interface replay manager. I still need to confirm the exact condition in the handler before I trust that reading.

The split is the part most likely to break quietly. If it regresses, both destinations still compile and AddReplay still returns true. The only symptom would be a replay turning up in the wrong consumer at runtime. So the test has to look at both consumers, not just the return value.

In the test I set up a platform called "Can1" with AddPlatform, using PfmPlatformType.BusTools4dbcEsy, then add two replays:
- The first is named "CanReplay", has ProtocolType.CAN, and hangs under a concrete BusModel.Controller whose parent Hardware has BusType.CAN.
- The second is named "FlexRayReplay", has ProtocolType.FlexRay, and hangs under an IController built with HostObject.Of that also implements IBmIdentifier. That extra interface is what should mark it as a bus-manager controller. Its parent Hardware has BusType.FlexRay.

Tests.BusModel would clash with the bus model namespaces I also need to import, so I'll bring it in through a using alias.

To read the engine I'll use reflection on the private busNavigatorScriptEngine field and cast the result to DsBusNavigatorScriptEngine. The alternative would be widening production visibility just for a test, and I'd rather not. The catch is that renaming the field breaks the test, and I accept that. InterfaceReplayManager is already reachable, so it needs no reflection. I'm relying on both test doubles recording their calls in a Calls list, as entries like "Add:<name>". That is how I'll read them.

The test should pin down four things:
- AddReplay returns true for both replays.
- The engine's calls are exactly "Add:CanReplay".
- The replay manager's calls are exactly "Add:FlexRayReplay".
- Neither consumer sees the other replay, and nothing is recorded twice.

Comparing the full call sequences covers all of that in one assertion per consumer. I'll add a one-line comment tagged J9 above the test saying which replay goes where, to match the convention of the neighbouring tests.